Users with many saved connections cannot mark any as favourites, and the connection rail gives no hint of a connection's folder. I want a favourite option in the connection editor that persists, with the rail showing a star for favourites and the folder name beside each connection.

Today the rail item for a session shows only what `SessionViewModel` exposes as `DisplayName` and `ServerText`. `ServerText` is either host/database, with a user@ prefix when a user is set, or the SQLite file name. `ConnectionConfig` already carries a `Folder`, but the rail never shows it, and there is no favourite flag at all. Once the config gains an `IsFavorite` boolean and the dialog offers a checkbox for it, the view model needs a single string the rail can put before the name and server. It should be a star plus space for a favourite, then the folder followed by a middle dot separator, and empty when neither applies. I prefer building that string in one `RailNote` property over adding separate bound visibility flags in the rail template.

`RailNote` depends on the config, so it has to be raised wherever `DisplayName` and `ServerText` are refreshed after an edit. Otherwise the rail keeps the old star and folder. The rail template still has to bind to it, probably in XAML I need to check. The test should show that setting the favourite in the editor and saving survives a reload from the store.